Many source files in the EvlaZo desktop client carry `using` directives for namespaces they no longer reference. The ViewModel file is a prime example, along with several Tips windows, file-transfer and audio windows, and help pages. These dead imports clutter the headers, raise IDE "unnecessary using" warnings, and make real dependencies between modules harder to see. The wanted outcome is that each file keeps only the imports it actually needs, with no change in behaviour.

The ViewModel file opens with a long list of namespace imports. Several of them, such as ExternalHelp, Model.Parse, Core, Main.Device, LiveStream Webrtc, Resources.Language, the Invitation dialogs, Perference, TG_Dowload and the MouseSync namespaces, appear to have no type referenced in the body any more, probably left over from earlier refactoring. Other files in the Tips, FileTransfer, SoftwareAudio and Help areas have the same problem with namespaces like GlobalConfig.Device, WindowHelper, DeviceManager and QRCoderControler. I am removing only directives. I am not touching aliases like `Size = System.Windows.Size` or the `using static` for TGWebUserHandler, because those are clearly in use or have an effect of their own.

The risk is that a removed namespace still supplies an extension method, a type referenced from a XAML code-behind pairing, or something resolved only inside conditional compilation. Extension methods are the hardest case, because nothing in the file names the namespace directly. So rather than trusting my reading, I need a full build of every configuration. A behavioural test adds nothing here. The check is a clean compile with no new errors, and ideally no remaining unnecessary-using diagnostics in the touched files.